The number-entry dialog can now enforce a numeric range: setpoints with a cascade output are held to -100 to 100, and pump PWM entries are meant to be held to 1 to 60000. The calibration screen's fields (zero, span, loop value, I max, I min, dpH, pH0, input offset, zero standard and slope) should accept any number, as they do today. They must not pick up a range left over from another caller, or some default range, and reject valid calibration values. Every entry on the calibration screen should state plainly that it has no range.

On the calibration form, each numeric field opens the number-entry dialog through `ic`. The setup is the same every time: `SetMasterCtl` with the text box, `SetUnitLoop`, `IsPump(False)`, then `SetExistingValue` with a prompt, and for most fields `SetChangeItem(-1)`. None of these calls says anything about a range. That has been fine while the dialog did not check ranges. Now `SetLimits` is becoming a real part of the dialog. The setpoint path already calls it with -100 and 100 when there is a cascade output, and the pump form is about to set PWM entry to 1 and 60000.

The risk is state that carries over. If the dialog instance, or its limit fields, outlive one use, probably through a shared or reused form, a calibration entry opened after a PWM or cascade setpoint edit would inherit that range. Calibration slope, offset or I min could then be refused or clamped for no reason the user can see. Even if each caller builds a fresh instance, I don't want the calibration screen to depend on whatever default the dialog starts with. So every entry on this form should state its range outright.

I'll pass -1 for both bounds. That is the pair the setpoint path now uses in its non-cascade branch, and the pump's general entry will use it too, so it is probably the "no limits" marker the dialog checks for. I should confirm in the dialog's validation that -1/-1 really turns range checking off, and is not read as a literal range of exactly -1. Otherwise every calibration entry apart from -1 would be rejected, and offsets and zero standards can be negative or zero. Another option is to reset limits inside the dialog whenever `SetMasterCtl` or `IsPump` is called. But that would tie unrelated setters together, and callers like the PWM path set their limits after `SetChangeItem`. An explicit call at each call site matches how the other forms handle it. I'll place it right after `IsPump(False)` on all ten calibration entries: CALZ, CALSP, the loop value in `txtCV`, I max, I min, dpH, pH0, input offset, zero standard and slope.

Related pieces go in at the same time. The setpoint else-branch gets the explicit -1/-1, the pump's generic value entry gets it, and the three PWM handlers get 1 to 60000. Any other caller of the dialog that I haven't reached yet still needs a look, because a caller that sets nothing could inherit a range in the same way. The pump form's "set to unutilized" branches also gain a `RemoveLoop` call before opening the add-loop screen. That is separate from the limits work.

A test should open a PWM entry, enter a value inside 1 to 60000, and then open each calibration field. Each one should accept a negative number, zero, and a value above 60000. It should do the same after a cascade setpoint edit, with values outside -100 to 100. PWM entry should still reject 0 and anything above 60000, which shows the limits take effect only where they are set.